The plotter view model and the plot controls panel carry redundant casts: views are cast to the type they already are, and values are cast back and forth through object or an interface. This clutters the code and draws analyzer warnings. We want them cleaned up so the code reads clearly, with no change in behavior.

In the plotter view model, the methods that find a plot by name, the control-panel getter and the post-mode list builder all apply "as UserControl" to the result of plot.GetView() or PlotsControlPanel.View. The overview getter applies "as Control" to OverviewViewModel.OverviewControl. These casts are only no-ops if the expressions are already statically UserControl or Control. That is probably true, but I still need to confirm the declared return types of GetView(), View and OverviewControl. If any of them is declared as something wider, dropping the cast will fail to compile, because C# will not implicitly convert a wider type to UserControl or Control.

In the panel code, the lock branch compares channelTypeBindings[ct].Source with "(object)yAxis". Source is object, so this is already a reference comparison, and the plain form compiles to the same thing. The unlock branch stores the range in an IRange and then casts it back to DoubleRange twice. Using var holds the DoubleRange directly. Neither edit should change behavior, so a build plus a check that the axis-lock toggle still binds and unbinds the ranges is enough.